Several API business classes build their result lists by assigning to a shared instance field or property. When one instance serves concurrent requests, one call's results can overwrite or leak into another's response. Each call should build and return only its own records, independent of other calls on the same object.

Right now GetSlcReport and the method that runs "Fee.AddUpdateGetSlcforWebsite" both reset _objSlcList to a new list and then fill it. That name has no local declaration in these methods, so both write to the same instance member. The comments already note that whichever method ran last decides what it holds. Across threads this is a race: a second call can replace the list while the first is still adding rows or wrapping it into its response. The fix is to declare the list locally in each method. The filling and response-building code keeps working through the same name, now bound to the local. Locking the field would also serialize access, but it keeps state nobody needs and slows every request.

The same pattern shows up in the SLC, student, event attendance and group attendance methods in other classes, so I fix them all together. The old comments that describe shared-list behaviour have to go or be reworded. I still need to check whether any caller reads _objSlcList or the other properties after a call. After this change those members stay at whatever they held before, not the call's result. A test should run two calls with different inputs in parallel on one instance and check that each response contains only its own rows.